The test suite has grown its own copies of the same helper in several places. DataRulesTests and GameRulesTests each define a private Call that invokes a non-public instance method by reflection. GameTests builds its game-scene setup by hand, repeating most of what the shared Play.Game already does, only to run extra setup in the lobby and leave the start popup open. These copies will drift apart. The tests should share one reflection helper and one way into the game scene, with no change to what any test asserts.

Today DataRulesTests has a static Call(object, string, params object[]). It looks up a NonPublic | Instance method and invokes it. The tests use it for DataManager's InterAdsRateByStage and the lobby manager's IsTodays1stAttend. GameRulesTests has its own one-line Call built on a Priv flags constant, used for MakeCell, FindLineCircleIntersections and CheckAndModHitInCrack. GameTests.Load calls Play.Start, runs the caller's setup, optionally grants rubies through DoIncome, sets the stage number, loads "Game", runs half a second, and returns the StageManager without clicking ButtonStart. That matches Play.Game except for two things: a setup hook between Start and setStageNum, and the skipped click.

I'll put a single public Call on the Play static class, with the same binding flags and the same behaviour, so existing calls only need the Play. prefix. DataRulesTests drops its private copy and calls Play.Call everywhere. It loses nothing, because its only reflection use was that helper; whether its BindingFlags using is still needed is worth a look. GameRulesTests does the same, and its Priv constant may still serve other lookups, so I leave it alone. For the game entry, I extend Play.Game with an optional Action setup, invoked right after Start, and a closeStart flag that defaults to true. Existing callers like Play.Game(1) keep clicking ButtonStart, and GameTests.Load passes closeStart: false and folds the ruby income into the setup lambda. Another option is to keep Load's own steps and only share Call. But Load really is Game minus the click, so the simpler move is to widen Game.

Ordering is the edge case to guard. Setup must still run after Play.Start and before setStageNum and the scene load, because tests rely on state placed in the lobby. The ruby grant must stay after the caller's setup, as it is now. Call keeps returning boxed values, so assertions like Assert.Equal(100L, ...) and Assert.Equal(1, ...) still compare correctly. Methods with out or ref parameters, such as FindLineCircleIntersections, still write back into the args array because Invoke receives the array directly.

No new test is needed. The existing DataRulesTests, GameRulesTests and GameTests should pass unchanged, which confirms the shared helpers behave like the copies they replace. That includes GameTests still finding the start popup open.